Several methods in the SSMarineAPI web API client declare types that do not match what their endpoints send or accept. GetLinkedOrdersMocTask returns MOC task rows but is typed as a list of findings. GetSeaPassageHeaderDetails returns header details but is typed as a bool update response. GetMaxRisk takes an e-permit detail request. GetVesselVoiRatingDetails takes a bare object. HotelDefect detail, SEEMP planning general details and vessel insurance details are typed to concrete models that do not fit what those calls deliver. Callers get wrong or empty data and have to cast. The client and its interface should declare the real request and response types.

The client is a thin wrapper. Each method calls Get or PostAsJSon with a route string and generic type arguments, so deserialization follows whatever those type arguments say. Several are wrong. GetLinkedOrdersMocTask reuses List<LinkedOrdersFindingResponse>, probably copied from GetLinkedOrdersFindings just above it. GetSeaPassageHeaderDetails deserializes into UpdateResponse<bool>, which is a mutation-result shape and not a header payload. GetMaxRisk sends a LinkedEpermitDetailRequest body. GetVesselVoiRatingDetails accepts object, so the compiler cannot stop a caller from posting the wrong body.

The fix is to correct the type arguments and signatures, one method at a time. GetLinkedOrdersMocTask moves to List<LinkedOrdersMOCTaskResponse>, and GetSeaPassageHeaderDetails moves to SeaPassageHeaderDetailResponse. GetMaxRisk takes GetMaxRiskRequest, and I write it fully qualified as EvraTo.Framework.Common.Model.Marine.Common.GetMaxRiskRequest. I expect the short name would be ambiguous with another type reachable through the many using directives here, so I qualify it rather than add an alias. GetVesselVoiRatingDetails takes VesselVoiRatingDetailRequest, which matches the neighbouring GetVoiRatingBySourceId pattern of typed requests.

Three GET methods change differently: GetHotelDefectDetailById, GetSeempPlanningGeneralDetails and GetVesselInsuranceDetails. Their current concrete models, HotelDefectWorkBasketResponse, SeempPlanningVesselDetails and VesselExtraInfoDetails, do not describe what those calls are used for. I type them as INavigationContext instead, which makes them navigation-context lookups. The other option is to keep concrete response models, or to invent new per-endpoint DTOs. I choose the interface because these results are probably consumed through navigation, and callers presumably only read them through that interface. A concern remains: Get<INavigationContext> has to deserialize into an interface. That works only if the serializer setup maps INavigationContext to a concrete type. I still need to confirm this mapping exists. Without it, these three calls will fail at runtime and not at compile time.

Once SeempPlanningVesselDetails is gone, nothing in this file needs the Model.Marine.SEEMP namespace, so I drop that using directive. The interface that this client implements must change in step. It repeats the same using directive and declares every one of these signatures, and the class will not compile until both sides agree. Related clients, the PMS orders client and the VesselPMS core client, are being retyped the same way in other files. Those are separate methods, though, and they do not block this one.

Every caller has to be rechecked. Anything reading GetSeaPassageHeaderDetails as UpdateResponse<bool>, or treating MOC task results as findings, will now break at compile time, and that is what I want. Callers of GetMaxRisk that build a LinkedEpermitDetailRequest must build the new request type instead. Callers of GetVesselVoiRatingDetails that pass anonymous objects must construct VesselVoiRatingDetailRequest. The route strings and the GET/POST verbs stay the same, so nothing changes on the server side.

Tests should pin down each method's type arguments against a stubbed HTTP layer. A sample MOC task payload must land in LinkedOrdersMOCTaskResponse fields. A sea passage header payload must populate SeaPassageHeaderDetailResponse and not collapse into a bool. The GetMaxRisk and VOI rating bodies must serialize with the fields of their new request types. For the three INavigationContext endpoints, a test should show that deserialization yields a usable instance, which covers the interface-mapping concern.